Several loaders that read line-per-row JSON tables from TextAssets each carry their own copy of the same reading loop: wrap the bytes in a stream, read line by line, skip blank lines, then parse the row. The super-evolution table loader is one of them, alongside the PVP tables, the strings table and the raiders guide. The copies invite drift, such as one place forgetting to skip blank lines or handling line endings differently. All these loaders should read rows the same way, and the super-evolution list they build should come out exactly as it does today.

SuperEVODataManager builds listData from a text table. Each non-blank line is deserialized into a SuperEVOConfig. A row is skipped when foodList is null or target_ID is missing from pdCtrl.dic_PetIllustrations. Otherwise it counts how many of each food number are needed and fills item.mDic with owned pets of those numbers that are neither isInTeam nor isPreference. canEVO ends up false if any food has fewer candidates than needed. The row-handling logic is fine. The problem is the reading scaffolding around it: a StreamReader over a MemoryStream of text.bytes, a ReadLine loop and a Trim().Length == 0 check. That same block is repeated in PVPDataManager, StringsController, SQYGRHowToStrong, SQYGRStrongItemView and TALVENOGameRaidersView.

I'm pulling that into one shared enumerator, TableReader.Lines(bytes), which yields only the lines worth parsing. Each loader then becomes a plain foreach over rows, and the System.IO import goes away. I prefer an enumerator over a helper that also deserializes. The loaders differ in what they do per row: JsonFx generic versus the untyped dictionary, fastJSON in the strings table, and try/catch logging in some but not this one. The strings table also skips '#' lines. A line source covers all of them without forcing one parse policy. Here the body moves out one level of nesting and is otherwise untouched, so the filtering, the need counts, the pet selection and the canEVO rule stay as they are.

The edge cases live in the helper, and it has to match what StreamReader gave us. Whitespace-only lines must still be dropped, because the old check trimmed before testing the length. The lines handed back should not be trimmed, though, since the strings loader tests StartsWith("#") on the raw line. CRLF and lone CR endings must split the same way ReadLine splits them. A UTF-8 byte-order mark must not leak into the first row, because StreamReader detected it by default. If the helper yields lazily, nothing else changes for callers. An empty byte array should simply yield nothing. This loader's early return when the text is missing stays as it is.

A test should feed the helper bytes that include a BOM, CRLF and LF endings, blank and whitespace-only lines, and a final line with no newline, and check that it yields exactly the non-blank lines, unchanged. For this manager, a small table with a duplicated food, a pet in the team and an unknown target_ID should produce the same listData entries and canEVO values as before.